The comments in RuleTests still describe the test suite as "jobs" and point to a test class called Job14. These names no longer match how the other tests are organized and named. Update the comments so readers can find the tests they mention.

RuleTests carries a summary that says the rules are what "the jobs" rest on. The comment in FromXml_ReadsLegacyKeysAndVersions says the old key alone and an unset version are read "in Job14". Other test files are being reorganized around the region's uses, and the legacy-key loading case probably lives in a test now called SaveAndLoad. A comment that names a class or grouping that no longer exists sends readers searching in the wrong place.

Only comments change, so the test logic, the Reload calls and the asserted values stay the same. I could delete the cross-reference, but then readers could not tell why this test skips the old-key-only case. Renaming it to SaveAndLoad keeps the pointer useful. I still need to confirm that SaveAndLoad exists and covers the old key and the unset version. Nothing new needs testing, but the suite should still build and pass unchanged.